After the first client disconnects from the Toshiba Bluetooth COM port server, the next client does not connect reliably. Its connect notification can be aimed at the previous device, and a stale disconnect notice can close the new connection right away. Every client after the first should connect cleanly.

NotifyPort registers for connect and disconnect notifications through BtNotifyCOMM, passing the FDevAddr and FCID buffers. It only zeroes FStatus first. The stack apparently reads FDevAddr as the device to wait for, then fills in the address and CID of whoever connects. After the first client, those buffers still hold the old peer's values. The re-registration therefore probably waits for that same device, or carries over its stale CID. Zeroing the 6-byte address and 2-byte CID with wclHelpers.ZeroHGlobal before the call should restore "any device" and give clean output buffers. I'll note this in a comment, because the reason is not obvious.

The accept loop has a second problem. When the server itself drops a connection with BtDisconnectCOMM, a disconnect notice can still arrive while no client is reading. That sets FDisconnectEvent, which is auto-reset, and the next client's connection would see it and close at once. Once the wait returns WAIT_OBJECT_0 + 1 and before opening the port, I can call WaitForSingleObject on FDisconnectEvent with a zero timeout. Waiting on an auto-reset event consumes a pending signal, and this is cheaper than recreating the event. A test should connect, disconnect and reconnect repeatedly, possibly from different devices, and check that each new client stays connected.